Two download problems need fixing. The stored-PDF download reports the length of the file name as its "size" in the Content-Disposition header, when it should report the file's byte count. The CSV export also runs without an active session, unlike the other download pages. Downloads should carry the real size, and a sessionless CSV request should end up on the session-end page, like the PDF and preview pages do.

Right now DownloadManager builds Content-Disposition as "attachment; filename=…; size=…", but the size comes from fname.Length. That is the character count of the name, not file.FileSize, which Content-Length already uses. The test that covers this only checks that the header starts with the filename part, so the wrong size never got caught. I'm switching the size to file.FileSize and tightening the test to an exact match. The expected value is built from the link's query string plus stored.Body.Length. That ties the reported size to the bytes the client actually receives, not to a value the test reads back from the server. The exact match only holds if Server.UrlPathEncode leaves the generated name unchanged, which is probably true for these names.

PobierzCSV's Page_Load goes straight to GWASession.CurrentXmlDoc with no guard, unlike the other download pages. I'm adding GWASession.Assert() at the top rather than null-checking the document, so it shares the same redirect behaviour. Then wniosek.csv goes into the sessionless-download test, which expects a 302. I still need to confirm that the wniosek.csv route reaches PobierzCSV.